Pressing the upgrade button on the exclusive equipment panel should open the super-evolution panel, with its compose page showing that same piece of gear and the materials for its next grade. Nothing currently exposes or checks this flow, so a break in it would go unnoticed.

The exclusive equipment panel is loaded through GameUIControl.Instance.LoadUIToPoolNP and is filled by UpdateInfomation with an ItemData. Its btn_upgrade is supposed to load the super-evolution panel and show that gear on the next grade's compose page. The other UITests drive similar flows with Boot.Start, Click and EngineLoop.Run, but none cover this button. The super-evolution panel also gives a test no handle on its compose page, so I'm adding Panel_SuperEvolution, a MonoBehaviour with a public UISECompose Compose field. The button's handler probably needs a look to confirm it loads a panel with that component and hands the gear to Compose.

The test loads the gear panel with Gear(), clicks btn_upgrade, and runs three engine frames, since loading is asynchronous. It then finds Panel_SuperEvolution by name. It asserts that the Compose object is active and that compose.equipData is the same instance as the gear, not a copy. It does not check which grade's materials are shown.